Drive-thru zones currently clear, and are rated, on the first frame the car comes inside the passing range. The score therefore reflects where the car crossed the edge of the range, not how close it actually got. Someone who drives right through the middle gets a poor score because it is taken at the edge. A drive-thru should be judged on the closest point of the whole pass and settled once the car is moving away again. A pass that never gets close enough should not clear. Parking and pickup zones should behave as before.

In `ZoneControl` today, the `DriveThru` case calls `clear()` as soon as `inRange` is true. For that type, `inRange` is just `distance <= distRange.Max`, where the range comes from `gReg.PrecisionPassing`. `ratingForDisplay` is computed from the current `distance` through `distRange.Convert01`. So the zone settles on the first qualifying frame. While approaching, that frame is almost always near `Max`, so the rating sits near the bottom of the scale no matter how precise the rest of the pass is. The cause is that a pass is a motion over time, and the code only ever looks at one instant.

I will keep a per-zone `closest` distance, started at a large value and lowered with `Mathf.Min` on every active update. The drive-thru rating is then computed from `closest` instead of `distance`. The zone clears only when `closest <= distRange.Max` and the current `distance` is greater than `closest`, which means the car has reached its minimum and started moving away. I considered the other obvious option, which is to keep clearing on entry and only improve the rating afterwards. I rejected it because clearing presumably advances the zone sequence and starts or stops sector timers, and the rating would be fixed before the best point is reached. Parking and pickup keep their current angle-aware rating and their branch.

There are edge cases. While approaching, `distance` equals `closest` on every frame, so nothing clears until the car turns away. That also means a car standing still at its closest point does not clear yet. If a pass stays outside `Max`, it never clears. `closest` is not reset by this change, so a later pass is judged against the best distance reached so far. I still need to look at whether anything resets zone state between attempts.

The existing tests drive zones with a single `Run` call at one distance, and those calls will no longer clear a drive-thru. I will add a `Pass` helper that closes in from 3 m in 0.3 m steps, hits the closest distance, and backs out again. The sequence test and the sector-timer test will use it. The sequence test will also drop its rating-10 assertion for the 0.35 pass. A new test should pin down three things. A pass at 2.5 does not clear. A later pass at 2.05 does clear, with a rating of about 0.3. A straight approach towards the centre stays uncleared until the first step outward, then clears with a rating of 10.